With inclusive VAT on the purchase grid, the zero-rate gross total also counts rows that have no VAT but do carry SGST, CGST or IGST. This inflates the zero-rated figure. Only rows with no tax of any kind should count there.

Inside the lInclusiveVat branch, lTVatGAmt0 sums ColVatGAmt over every row of grdPurc whose ColVatPer is 0. Under GST a taxed line usually has a VAT rate of zero, so any GST-bearing row falls into the zero bucket. Its gross amount then gets reported as tax-free. The fix is to tighten the Where filter so that ColSGstPer, ColCGstPer and ColIGstPer must also be 0, using the same LiabraryExtension.ToDouble conversion. I prefer this to subtracting the GST rows afterwards, because then one predicate defines what "zero-rated" means. Empty cells probably convert to 0 through ToDouble, so rows with blank GST columns still count as zero-rated.

The comment after this line describes a fallback to GST-zero rows that applies only when no VAT-zero row has a value. With the stricter filter, a grid where every VAT-zero row carries GST now gives 0 here. That could trigger the fallback, so its condition needs a look. The non-inclusive path probably deserves the same check. A test should mix a row with 0% VAT and 5% SGST and a row where every rate is zero, and assert that only the second row's amount lands in lTVatGAmt0.